The range attack skill's rebound force is wrong for targets on the negative z side of the caster. The comment says closer targets are pushed harder, but targets behind on z get the strength curve inverted or pushed past its ends. Knockback should depend only on distance, on both sides.

In RangeAttackSkill, each hit collider gets a rebound vector. Its z part is Mathf.Sign(offsetZ) times Mathf.Lerp(maxForceZ, minForceZ, offsetZ / Distance). The sign gives the direction correctly. The lerp parameter, though, is signed. When offsetZ is negative, the ratio is negative, and Mathf.Lerp clamps it to 0. So every target on that side gets maxForceZ whatever its distance. That breaks the stated rule that offset 0 gives maxForceZ and offset Distance gives minForceZ. The fix is to feed Mathf.Abs(offsetZ) / Distance into the lerp and leave the sign term as the only source of direction.

I could rework the whole formula around a normalized direction vector. But the horizontal force is z-only by design, so taking the absolute value is the smallest correct change. A few edge cases remain. At offsetZ of exactly 0, Mathf.Sign returns 1, so the push goes positive. Targets beyond Distance still clamp to minForceZ. A test should check that mirrored offsets of equal size give equal and opposite z forces.